The send button on the input request screen in the patient transport app never shows the icon of the command bound to it (C_Send). It shows no command-specific icon. When the bound command carries an icon, the button should display it, so users can recognise the action at a glance.

The view already has a SendCommand property on its base, and OnSendClick does nothing until a command is present. Assigning the command through the base does not touch `_sendIcon`, so any icon the command supplies is ignored. I am hiding the base property with a `new` SendCommand typed as ZaldeniaCommand. Its setter stores the value in `_sendCommand`, passes it on to `base.SendCommand` so the existing click and execute path keeps working, and, when the value implements IIconCommand with a non-null Icon, sets `_sendIcon` from `icon.ToDrawable()`.

Because the property is declared with `new` and not as an override, the new setter only runs if the binding resolves against this type. I still need to check that C_Send binds through the derived property. A null command, or one without an icon, leaves the current image as it is and does not clear it. I should check that `_sendCommand` exists, or declare it. A test should bind an icon-bearing command and check both the drawable and that the base command is set.